In the turret class, two local names are hard to read. The cached Commander_21 reference is called C21. The tally of shut-down BuildingName_101 buildings is called repairedBuilding, which sounds like a single building rather than a count. Both should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider pass tidying commander-related naming.

Right now the turret's setup looks up the Commander_21 component on the current commander and stores it in C21. When that component is present, it adds rangeBonus to attackRange, sets currentAtk and maxHP from the base values plus the bonuses, and then fills currentHP. The periodic check counts buildings whose nameKey is "BuildingName_101" and which are shut down, keeping the tally in repairedBuilding. It then sets armour to armourPerRepairBuilding times that tally. The C21 abbreviation adds nothing. repairedBuilding reads like a building object and suggests "repaired" where the condition actually checks isShutdown. I'll use commander and repairBuildingCount. The count name echoes armourPerRepairBuilding, so the multiplication reads naturally.

Both are method locals, so this is a pure rename with no effect outside their scopes. The null check, the bonus arithmetic and the armour formula stay untouched. The same tidy-up probably extends to similar leftovers elsewhere, such as the generic list and valueGroup1 names in Commander_22 and an unused local in Commander_18_Rune. No new test is needed, but existing coverage should still show the same bonus values and armour when the Commander_21 component is present and when it is missing.